The async backup and restore wrappers in the marking-edit code each store the worker-thread result in a temporary local just to return it on the next line. This is needless noise. The wrappers should return the awaited result directly, and their behavior must stay exactly the same.

Today the async backup wrapper runs SystemBackup(path) through Task.Factory.StartNew and awaits it. It then assigns the result to retVal and returns it. The restore wrapper does the same with SystemRestore(path), right after its LogWriter.Write() call. The temporary adds nothing: it is never inspected, logged or changed, so returning the awaited expression directly is equivalent. I keep the await rather than returning the task itself. Returning the task would change how exceptions surface, which is more than a tidy-up should do.

The comment about the backup reading Mode on the worker thread, and returning null when the marker or context is null, stays true. Scheduling and the null result are untouched. Other files in this cleanup probably get similar treatment, but they still need their own look. No new test is needed beyond the existing backup and restore ones continuing to pass, including the null-result case.